When a boolean value is updated from a non-empty service list, it can only ever become true. Once it is true, it stays true even after every service reports the state as unavailable or zero. The value should become false whenever no service indicates availability, so it reflects the current state.

Today, when valueToUpdate is a CBool and serviceList is non-empty, the code sets TypedValue to true if any service's value is IStatesAvailable with an available state, or if any service's value parses through _converter as an int greater than 0. Otherwise it leaves TypedValue untouched. The existing comment admits this, so a value that was true once is stuck at true. The fix is an explicit else branch that assigns false. I prefer that to resetting the value to false before the check, because it keeps one clear decision point. A null or empty list still skips the whole block and leaves value, time and unit alone.

Time and unit still come from the first service. The int conversion can still throw on unparseable values, so that comment stays and the stale one goes. A test should start with a CBool already true, pass services that are all unavailable or zero, and expect false. It should also check that true still results when one service is available.